The method that builds variable choices keeps its sorted, filtered option sequence in a local called `x`. The name says nothing about what it holds, which makes the filtering and the empty-list handling harder to follow and review. I want the local given a descriptive name, with no change to which options appear, their order, or the warning entry.

Right now the method filters out expression elements, and when `isSecureOnly` is set it keeps only passwords or masked values. It then orders what remains by `Name` with the natural comparer, maps each item through `toPlugInPropertyValueOption`, and stores the result in `x`. If `excludeDisplayNames` holds entries, `x` is narrowed to drop options whose `DisplayName` matches one of them, ignoring case. Finally `x` is turned into a list. The name `x` hides the fact that this is an ordered sequence of option values, so I'm renaming it `sortedOptions`. The exclusion filter keeps the order, so the name stays correct after that reassignment. I'm not restructuring the query, and I'm not merging the optional filter into one chain, because the conditional reassignment reads fine once the name is clear. The same kind of cleanup is happening elsewhere, such as renaming a one-letter `v` to `verbose`.

This is purely a rename inside one method, so there are no edge cases to handle. Existing tests for ordering such as "Var2" before "Var10", for case-insensitive exclusion, and for the warning entry when the list is empty should pass unchanged.